Late-bound ivar reads across the codebase still wrap their target in an explicit `__Usual.ToObject(...)` call before handing it to `IVarGet`. Examples are reading `ReturnCode` from an `SQLSelect`'s `ErrInfo`, and reading `SQLString` from a browser's `server`. The wrapping is noise that makes these already dense lines harder to read and review. I want every such read to pass the usual value straight to `IVarGet`. Behaviour must stay exactly as it is: the same ivars are read, the same conditions are checked, and the same SQL runs.

In this file, the code reads `ReturnCode` from `oSQLSELECT.ErrInfo` in two places right after executing a select on `PARAMSAM`. The result decides whether `SQLSERVER_NAME` is taken from the result and passed to `NastavPrihlasovacieUdaje`. Further down, the code reads `SQLString` off the `server` of `pAktBrowser` and runs it as a new select. All three reads convert the target with `__Usual.ToObject` before calling `RT.Functions.IVarGet`. In the browser case the conversion appears twice, once around `pAktBrowser` and once around the inner `IVarGet` result.

The cause is simply redundancy. `IVarGet` is already called directly on a usual value elsewhere, for example the inner `IVarGet(oAktBrowser, "server")` in another file. It probably accepts a usual and resolves the object itself, so the explicit `ToObject` adds nothing but clutter. I drop the conversion and pass `ErrInfo`, `pAktBrowser` and the nested `IVarGet` result directly. The alternative would be to keep the conversion and fold it into a local object variable, but that adds lines rather than removing them, and the direct form is already used for the inner `IVarGet(oAktBrowser, "server")` call. The `IsNil` guard on `ErrInfo`, the `__InexactEquals` comparison against 0, and the `(string)` cast on `SQLString` all stay as they are.

The edge cases are what `IVarGet` does when it gets a NIL or a non-object usual. For `ErrInfo` the `IsNil` check still short-circuits first, so that path is unchanged. For the `server` chain, if `pAktBrowser` or its `server` were not an object, the failure point may move from `ToObject` into `IVarGet`. I should confirm that both raise comparably rather than silently returning NIL. The same substitution has to be applied consistently across the other windows and helpers that read `Server`'s `SQLString`, `RECNO`, `ks`, `rodcis`, `p_dan`, `reccount`, `tmst`, `BOF`, `EOF` and `Name`, so the codebase ends up with one style.

A test should check that when `ErrInfo.ReturnCode` is 0 the server name is still read and `NastavPrihlasovacieUdaje` is still sent. When `ReturnCode` is nonzero it must not be sent. The browser-based routine should still execute exactly the `SQLString` of the active browser's server.